When a user presses Back while a screen pairing request is still in flight, the page goes ahead once the request returns. It shows the pairing result or starts polling for a pairing that was abandoned. Back needs to stop the whole attempt, including the first request.

Right now the pairing flow awaits `_api.PairScreenAsync` before any cancellation source exists for the attempt. `PollUntilPairedAsync` is the only place that creates `_pollCts`, so Back can only cancel the polling phase. If Back is pressed during the initial request, the earlier source (or none) is cancelled. The awaited call then resumes, updates `StatusText`, and may start polling with a brand-new source that nothing will cancel. I'll create the fresh `CancellationTokenSource` before the first request and hold it in a local. After the await, if that attempt is cancelled, I return without touching the UI. I check the local and not `_pollCts`, because a later attempt may already have replaced the field.

`PollUntilPairedAsync` then reads the token from the existing `_pollCts` and no longer creates its own. This means the polling phase shares the same attempt's source. It also means the method now relies on its caller having set the field first, which the non-null assertion marks. I should check that no other caller reaches the polling method without going through the pairing path.

A test should press Back while `PairScreenAsync` is pending, then complete the request. It should check that the status text isn't overwritten and that no polling starts.